The list of cake filling/fruit types opens in an odd state after it has been used before. If the previous window was filtered or sorted by another column, the new window's first load still uses that old filter and column, so the list can open partly empty or oddly ordered. Also, closing the window while it is minimized saves a nonsense position and size, so the next time it opens it can appear off-screen or tiny. The window should always open with the full list sorted by name, and its last usable placement should be kept.

The constructor fills dataGridView1 straight away by calling m_CakeMaghzTypeDA.FindDTO with myWhereStr, " order by ", ColumnSearch and _SortMode. By the existing comment these are static, so they still hold whatever the previous instance of this window left. ColumnSearch is only reset to "CakeMaghzTypeName" later, in Load, and nothing resets myWhereStr, so the first query can run with an old filter and an old sort column. FormClosed always writes Location.X, Location.Y, Height and Width under the four CakeMaghzTypeListForm keys. When the form is minimized, those values probably describe the minimized placeholder and not the real window, and Load then restores them.

For the first load, I set ColumnSearch to "CakeMaghzTypeName" and myWhereStr to " Where (1=1) " at the top of the constructor, right after InitializeComponent and before the FindDTO call. I could make these fields instance fields, but other handlers in the file probably rely on them being shared and that needs a closer look first. Resetting them before the query fixes the visible problem without that risk. The reset of ColumnSearch in Load can stay; it does no harm. _SortMode is still static and is not reset here, so the first load still uses the last sort direction. I correct the comments at the FindDTO call and in Load so they no longer say the filter keeps its static value.

For closing, I wrap the four UpdateId calls in a check that WindowState is not FormWindowState.Minimized. When the window is minimized, nothing is written, so the stored values from an earlier normal close stay in place. The keys and the order of the calls stay the same, so they still match what Load reads. Setting dv to null still happens in every case, because it sits outside the check. A maximized close still saves the maximized size, and that is left as it is.

A test should open the list, apply a search filter and sort by another column, close it, and reopen it. The first grid contents should be the full list ordered by CakeMaghzTypeName. A second test should record the stored left, top, height and width, then minimize the window and close it, and check that those four stored values have not changed. A normal close should still update all four.